In the device sync code, two spots still write FileInfo with its full System.IO namespace, while FileStream right beside them is written without one. This is part of a wider readability cleanup. The goal is plainer, consistent type names with no change in behaviour.

This file already uses FileStream without a namespace prefix, so System.IO is probably imported. The full System.IO.FileInfo names in the temp-file copy and the copy-from-device loop add only noise. I'm shortening both to FileInfo. Across the project, the same pass inlines temporaries, drops an unused local, renames vague variables and removes the verbatim @group prefix. The aim everywhere is to keep behaviour identical.

The one risk is ambiguity. The device library has its own CEFileInfo type. I need to check that no other imported namespace also defines a FileInfo, or the compiler will report an ambiguous reference. The System.IO.Path calls can stay fully qualified for now, because touching them isn't needed. No new test is required. A clean build, plus the existing device-copy behaviour staying unchanged, is enough to show this is purely cosmetic.